The "Oscillator Disable" property on the DCDC peripheral generates the wrong call. Setting it true (disable) emits the enable-oscillator call, and false emits the disable call. Generated application code should disable the DCDC oscillator when the user ticks "Oscillator Disable", and enable it otherwise.

The bool property titled "Oscillator Disable" carries an AppBuilderBool attribute whose first name is SI32_DCDC_A_enable_dcdc_oscillator and whose second is SI32_DCDC_A_disable_dcdc_oscillator. The doc comment says outright that true maps to the enable call, so the attribute's first slot is the true case. That inversion is the bug: a user who selects disable gets code that turns the oscillator on. The simplest fix is to swap the two function names so true emits the disable call and false emits the enable call. I'll keep the -1 arguments and the trailing false exactly as they are, and rewrite the comment to describe the corrected mapping. I could rename or invert the property to "Oscillator Enable" instead, but that would change what users see and probably break saved project settings. Swapping the names keeps the label and the stored value as they are.

Anything that depended on the old inverted output will now behave differently, so existing generated projects are probably worth a look. Other "Disable"-named bools in this family may have the same inversion and should be checked. A test should pin down that true produces SI32_DCDC_A_disable_dcdc_oscillator and false produces SI32_DCDC_A_enable_dcdc_oscillator.